The action window's catch command does not yet work against a wild monster in the field. When a player opens the action window, chooses catch and taps a wolf, the wolf should leave the field and its pet item, a Wolf Whistle, should arrive in the bag. Without this, players cannot gain new pets by capturing them.

The existing test PetFallenInAFightIsRevivedForGold buys a whistle, lets its pet fight a wolf until the pet falls, then revives it for gold and checks that hp equals max_hp. That covers fighting and revival, but nothing yet exercises catching. I want the catch flow to run through the same UI the player uses. That means opening the action window from the menu, touching the BtnCatch button on m_ActionWnd, and tapping the wolf's position. Reusing this scenario makes sense because a wolf is already on the field and one whistle is already in the bag, so success is easy to state. The total count of WHISTLE goes to 2, and field.NPCObjectList.FindById(wolf.Id) returns null.

Both conditions have to hold together. If only the item arrives, the wolf is probably still alive in the field. If only the wolf vanishes, it may simply have died. The catch handling on the client and the server probably needs work elsewhere. After the catch, the test still asserts that the error log holds no "Exception".